The IL2CPP wrapper classes in DalraDor.Text (SeparateCommand, SeparateParam, TextConverterCS2) no longer match the interop layer they call. `IL2CPP.il2cpp_runtime_invoke` expects its native-exception slot as an `out` argument, but these wrappers still pass it by `ref`. The same mismatch appears in many other generated wrappers across the project. The project should build cleanly against the current runtime binding. Every constructor, `CallCommand` and `Convert` must behave as before, and any exception raised on the native side must still be rethrown as a managed exception.

Each wrapper here follows one pattern. It declares `IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the unmanaged `this`, an argument array or null, and `ref exc`, then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The constructors use the static `_ctor` method-info pointers. `CallCommand` and `Convert` first resolve the target through `il2cpp_object_get_virtual_method`, so a native override in a subclass is the one that runs. `CallCommand` reads a bool out of the unboxed result. `Convert` maps a null native list to a managed null.

The problem is only the argument modifier. The `il2cpp_runtime_invoke` binding these files compile against probably declares the exception parameter as `out IntPtr`, and C# will not accept `ref` where `out` is declared. So every call site written with `ref exc` is a compile error, not a behavior difference. The exception pointer was always an output: native code writes into it and managed code only reads it afterward. Declaring it `out` matches how it has always been used.

I could add a local helper that takes `ref` and forwards to the `out` form, which would leave the call sites alone. That adds an indirection that every generated wrapper would depend on, and it hides the real signature. The direct fix is to switch each call from `ref exc` to `out exc`. I will keep the existing `IntPtr exc = default;` declarations. They are now redundant because `out` guarantees assignment, but they are harmless, and keeping them avoids reshaping every method. Collapsing them into `out var` would touch more lines for no gain.

Edge cases are few, because the data flow is unchanged. With `out`, the callee must assign `exc` on every path. So `RaiseExceptionIfNecessary` still sees either zero or a real exception pointer, never leftover stack contents. The virtual lookup calls, the null argument arrays for parameterless constructors, and the `args` array built in `Convert` all stay as they are. Only the last argument of `il2cpp_runtime_invoke` changes.

The same edit has to be made at every other call site of `il2cpp_runtime_invoke` in the project. That includes wrappers such as MarieCommandPlayerBase, TextSeparatorMarie, the ENC encoding classes, the Twity data models and ImageCachePng. They use different local names (`ex`, `exception`, `ptr`, `intPtr`) but follow the same pattern. I should search the whole project for `ref` passed to `il2cpp_runtime_invoke` so none are missed, because one leftover keeps the build broken. Other interop calls that might have changed the same way still need a look.

A test should first confirm that the project compiles. It should then check that constructing `SeparateCommand`, `SeparateParam` and `TextConverterCS2` still reaches the native constructor. `CallCommand` should still return the native bool. `Convert` should return a wrapped list, or null when the native side returns null. Finally, a native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`, since that is the path the `out` parameter feeds.